The REPLAY button in the PelraRixBrowser does nothing. Pressing it while an outline is being told should stop the current telling and start the same active outline again from its beginning, with the usual status sequence and a fresh storyboard. Without this, a user has no way to rewatch a tutorial step.

Right now `GStoryteller.StoryReplay` has an empty body, so clicking REPLAY leaves the current `StoryboardTeller` running and nothing changes. Changing outlines already goes through `OnStoryOutlineChanged`, which probably stops the old storyboard and then prepares and tells the new one. Replay is that same transition with the target being the outline already active. So I am having `StoryReplay` call `OnStoryOutlineChanged(ActiveStoryOutline)` rather than writing a second stop-and-restart path. I still need to check that this path does not skip work when the outline passed in equals the current one. I also need to check that it keeps `ActiveStoryOutlineIndex` unchanged.

The test opens the tutorial, runs until "TutorialStart" is being told, and records status changes. After clicking REPLAY it checks several things. The old teller must have `m_bStopped` set. The statuses must go STOPPING, READY, PREPARING, PREPARED, TELLING in that order. The index must stay 0. The script found under the storyboard must belong to a new `StoryboardTeller` instance, and its story script must be PLAYING again. Together these show the outline really restarted from its start, not just resumed.